The text helper that shortens a label's text to fit a width is called `TextFormatter.A`, and the name says nothing about its purpose. Callers such as the caption setter and resize handlers are hard to read. Give it a descriptive name so call sites explain themselves.

`TextFormatter.A(label, text, width, font)` takes a label, a string and a pixel width, plus an optional font, where null means the label's own font. It returns the text shortened with an "..." ellipsis. In this control the `Caption` setter calls it with a fixed width of 203, and `lblLhs_Resize` calls it again with `lblLhs.Width`, always passing the raw `caption` so the full value is never lost. The employee-status label elsewhere follows the same pattern. A one-letter name hides all of this, and I want a name that says the result fits a width, so `FitToWidth`.

This is a pure rename. The parameters, the ellipsis behaviour and the widths stay the same. Every caller has to switch in the same change, including files I haven't opened yet, so I'll search the solution for `TextFormatter.A(` to find them all. An overload or a wrapper would keep the old name around, so I'm not adding one. The behaviour doesn't change, so the build compiling is the main check. A small test that a long caption gets the ellipsis at width 203 would still be useful.